In the presenter method that returns the PZD positions still to be collected for a scanned barcode, the article looked up from the barcode is held in two variables for no reason. Readers stumble over the redundant alias. Tidy it so the code reads clearly, with behaviour unchanged.

Right now the method gets every PZD position from zwPositions.GetAllPositionsOfPzDDocuments. It resolves the scanned barcode to an article through ZWArtykul.ZwrocArtykulKodKreskowy, storing the result in an implicitly typed barCodeArticle. It then copies that into a second variable, articleId, typed as SimpleArticleDto. The name articleId is misleading because it holds the whole DTO, not an id. The lazy Where filter closes over the copy and matches ArtId against its Id where IloscDoZebrania > 0.

I want a single variable, barCodeArticle, declared explicitly as SimpleArticleDto, with the lambda capturing it directly. The filter, the lazy evaluation and the null behaviour stay exactly as they are. If the lookup returns null, enumeration still fails on .Id just as it does today. Nothing else in the method needs to change. A test that checks only matching, still-to-collect positions come back for a barcode should pass unchanged.